The "Remove" action in the root pane of the MMC console is labelled and described as removing a server, and it uses the RemoveServer icon. Clicking it adds a new server connection instead. It should remove a connection, so that users can take a server out of the console.

The root node builds its action pane items from CommandSkeleton delegates. The Remove item gets its display name from GetString_RootPane_Remove, its description from GetString_RootPane_RemoveServerDescription and its image from RenviliaImagesIndexes.RemoveServer. Its command, though, calls ServerConnectionManager().CreateConnection(), which is probably a copy-paste slip from the add-server item. The fix is to have that delegate call RemoveConnection() on the same manager. Everything else on the item stays as it is, including the ErrorPresenter wiring. I still need to check that RemoveConnection exists on the connection manager with no arguments, and how it picks the connection to drop. I also drop an unused Renvilia.Solveno.Integration using.

A test should build the root node's action items with a fake connection manager. It should invoke the Remove command and check that RemoveConnection is called and CreateConnection is not. A second test should pin the add item to CreateConnection.